ShredDirectory deletes the whole directory tree even when shredding the files inside it fails, and callers cannot find out what happened. If shredding fails, the tree should be left in place and the caller should be told, so it can react instead of assuming the contents were wiped.

Right now ShredDirectory collects every file under the path with Directory.GetFiles using AllDirectories, calls ShredFiles, ignores its result, and then deletes the tree through DirectoryInfo. Any delete exception is only logged. ShredFiles is called as a standalone statement, so whatever it returns is discarded. That means a failed shred is silently followed by a plain recursive delete. Deleting unshredded files is exactly what the method exists to avoid, and the caller gets no sign of it.

I'll make the method return bool. It returns false straight after a failed ShredFiles, before anything is deleted, and true otherwise. The existing contract stays: delete failures are still just logged and still yield true, so only shred failure changes the outcome. I'll update the summary comment to match. Existing callers still compile because they can ignore the return value. They probably should be checked, since they may now want to act on false. A test should show that when shredding fails the directory still exists and false comes back, and that when shredding succeeds the tree is gone and true comes back.